The delete command in the templatization editor misbehaves in two ways. First, when a delete-confirmation dialog has already been shown and the user answers No, the items are still deleted, because the later confirmation step treats any shown dialog as approval. Second, the command still runs when the editor has no base graph, where it should do nothing. Deleting should happen only when the user confirmed it or confirmation is skipped. The user should still never be asked twice for one delete.

Right now Handle enters its main block when baseGraph is null or when the simplified view is not shown. The comment says a missing base graph should not block the command. Inside the block, though, the code casts the binder's BaseGraph to GraphControl and YBaseGraphEditor and reads Selection.SelectedEdges, so a null base graph probably fails there. I'll flip the guard so the block runs only when baseGraph is non-null and the view is not simplified. The comment will then say the command does nothing in either case.

The bigger problem is in the confirmation handling. The code keeps a confirmationShown flag so the user is never asked twice. In the confirmation branch, SkipConfirmation or confirmationShown both lead straight to setting DeleteConfirmed to true. That turns a No answer into a Yes. The comment near the flag even describes this "delete without asking again, even if the answer was No" behaviour.

I don't want to drop the flag, because that would bring back the double prompt. Instead I'll add an early return when a dialog was shown, confirmation is not skipped, and DeleteConfirmed is still false. I'm assuming that the earlier dialog sets DeleteConfirmed only on Yes, and that assumption needs a check against how that dialog records its answer. If SkipConfirmation is set, deletion goes ahead as before. Both comments need rewording to match.

Tests should cover several cases. Answering No to the first dialog leaves every selected item in place and shows no second prompt. Answering Yes deletes everything with exactly one prompt. SkipConfirmation deletes with no prompt. A null base graph does nothing and raises no exception. The simplified view also does nothing.